The UDP receive loops that wait for device replies until a deadline can sometimes hang indefinitely instead of stopping at the deadline. This happens when only a fraction of a millisecond is left. The loops should always finish close to the deadline.

The result tuples of the Lantronix IP configuration methods also return a flag whose name says an ARP trick is needed or was used. What the flag actually reports is that the command was sent but the device could not be confirmed afterwards. The name should say that, so callers stop misreading the result.

Each receive loop works out `remaining = end - DateTime.UtcNow`, breaks if it is zero or less, and then sets `udp.Client.ReceiveTimeout = (int)remaining.TotalMilliseconds`. The cast truncates. If `remaining` is positive but under one millisecond, the timeout becomes 0, and a socket receive timeout of 0 means no timeout at all. The next receive then blocks until some packet arrives, which may never happen. The `<= TimeSpan.Zero` check does not catch this because the value is still slightly positive.

Rounding up with `Math.Ceiling` means any positive remainder gives at least 1 ms. A wait can overshoot by under a millisecond, which is harmless. I could instead break when remaining is below 1 ms, but that gives up on a reply that might land in that sliver, and it adds a second threshold to keep in line across three loops. Ceiling is the smallest fix and keeps the existing break. It has to go into all three loops, since each has the same pattern. Very large remainders are probably not an issue because the windows are discovery or reply timeouts.

The second problem is naming. `ConfigureLantronixIpAsync` returns `needsArpTrick`, but its own summary says it does not use the ARP trick. `ConfigureLantronixIpWithFallbackAsync` names its fourth element `arpTrickUsed`, yet on the unicast success path it passes through that unicast flag. So a caller reading `arpTrickUsed == true` would wrongly believe the ARP fallback ran. I'll rename both elements, and the XML `<returns>` doc, to reflect "sent but not verifiable". The values stay the same, and only the names change.

Because tuple element names are part of what callers read, every call site that uses `.needsArpTrick` or `.arpTrickUsed`, or deconstructs by those names, needs a look and an update, probably in UI or service code. The remaining return statements in the fallback method should also be checked so the fourth value really means "unverified" and not "ARP used". A test should pin down that a sub-millisecond remainder yields a timeout of 1, not 0, and that a receive loop with no incoming traffic returns near its deadline. Another should assert that the unicast success path's flag comes through unchanged under the new name.